The team rule tests are wrong about the rarity limit. The test for the team-rarity check treats a team of 8 total stars as over level 1's limit. In fact 8 is exactly that limit, and the check should reject only a team that goes past it. The test should confirm that a team sitting exactly at the limit is accepted and that one more star is rejected.

Separately, the tests give the user an extra card under a fixed user player id. That id can clash with the ids the server hands out itself. Extra cards should be numbered the way the server numbers them.

Today the rarity test opens the team scene, checks that the starting total is 6, and swaps the three-star player 7 in for the one-star starter 1, which makes 8. It then asserts that TeamUtility.CheckRarity() is false, with a comment calling 8 "over level 1's limit of 7". That reading is off by one. Level 1's limit is 8, and a team at exactly that total should pass. The test therefore pins the wrong boundary, and it only checks one side of it.

I want the test to walk across the boundary. After the first swap the total is 8, and I assert that CheckRarity() is true. Then I bring a two-star player in for the one-star starter 2, which makes 9, wait for the m_totalRarity label to show 9, and assert that CheckRarity() is false. The save-and-dialog part that follows stays as it is. It now runs from an over-limit team of 9 instead of 8.

For the two-star player I need a card the user does not start with. The only helper that adds cards is SecondCard. It is hard-wired to a second copy of player 1001 at level 2, with user_player_id set to 15. It also only adds the card if the user has fewer than two copies. That fixed 15 is fragile. The server state keeps a next_user_player_id counter, and anything else that creates a user player would take numbers from that counter and could collide with 15. The 15 also leaks into the same-player test as a magic number.

Rather than write a second hard-coded helper, I turn SecondCard into AddCard(game, playerId, level). It reads next_user_player_id from the server State, bumps the counter, clones the first user player, sets the id, player_id and level, appends the card, and returns the id. The "unless he has one" guard goes away, because each call should always add a fresh card. Each test creates its own Game, so state does not carry over between tests. The rarity test then adds player 1008 at level 1, which should be the two-star player, though its rarity in the data is worth a look to confirm. The same-player test uses AddCard(game, 1001, 2) and works with the returned id instead of 15, both in the Swap and in the DoesNotContain check. That test still expects the same-player dialog, and it still expects starter 2 to stay in slot two.

Together the tests should pin three things: a team exactly at the level limit passes CheckRarity, one star over it fails, and a duplicate card of a player already in the team is refused whatever id it has.